Buttons across the menus, pause screen, results screen and boss selection are reset to an invalid all-zero quaternion when released, moved off or clicked. The unpressed rotation should be a valid identity rotation so buttons reliably return to their normal, unrotated look.

In BossUIManager, pressing the button turns its first child 180 degrees about z using (0,0,1,0). On click, and on RELEASE, MOVE_OFF or RELEASE_OFF, the code sets the rotation back with new Quaternion(0,0,0,0). It does the same for codeBtn and playBtn in MenuButtons, MainMenuBtn and GarageBtn in ResultGUI, and the BotFundo children in PauseGUI. A zero quaternion has zero length, so it is not a rotation at all. What the engine does when it gets one is unreliable, and the button may not come back upright. The real "no rotation" value is the identity, (0,0,0,1). I use that, and I update the comment that calls the zero value the unpressed rotation.

The fix is a plain value swap at every reset site. Quaternion.identity would also work, but the literal matches the style of the pressed value next to it. Other files probably hold the same pattern and still need a look. A test should press a button and then release it, move off or release off, and check that the child's rotation equals the identity.